The game logic is full of misspelled identifiers. They make the code harder to read and search. In this controller, the bot move result is named `executePoly`, the mouse target cell is `taggetCellCoord`, the left-button click mode is `clickMode0ClickMode`, and the grid-eye handler calls `HideAllExectPicture`. The same kind of typos appear in the FX controller, the mosaic grid manager, the Puzzle6 controller and the version-value utilities. I want these names corrected to plain, correctly spelled ones across the code. Behaviour must not change, and the project must still compile after every cross-file rename.

In the bot loop, this controller takes the first `BotMove` and passes it to `LevelProgress.MakeMove`. It hands the `.Second` of the result to `FxController.Execute`. If `.First` is true, it removes the move from `BotMoveList`. The local holding that `Cortege2<bool, MoveResult>` is called `executePoly`, which says nothing about what it holds. Nothing links it to polygons, so I will call it `botMoveResult`. In `UpdateControl`, `taggetCellCoord` is a plain typo for "target". `clickMode0ClickMode` is an odd doubled name next to its sibling `clickMode1`. Renaming it `clickMode0` makes the pair symmetric and matches how both are passed to `CheckMouseDown` and `CheckMouseUp`.

These are pure renames of locals, so I have to catch every use inside the method. Otherwise the build breaks, or worse, a stale name resolves to something else. `targetCellCoord` is read in the `IsJust` guard, in `SetShakedCell`, `LightController.Set`, `CounterManager.Refresh` and both `CheckMouseDown` calls. `clickMode0` appears in those calls too. It is also used in the mouse-up block when comparing against `CounterManager.ClickMode`, in the `ClickMode.SetColor` bonus check, in the `MakeMove` call, and in the trailing `CheckMouseUp(0, ...)`. Neither new name clashes with anything else in the method. The logic, conditions and call order stay exactly as they are.

`HideAllExectPicture` is a public method on the FX controller, and this file calls it from `OnGridEyeStartOver`. Renaming it to `HideAllExceptPicture` means changing the declaration in the FX controller. That method in turn forwards to `MosaicGridManager.HideAllExectPicture`, which needs the same rename. Its body still also calls `MosaicEyeController.SetVisible(false)`. I could keep the old name as a forwarding alias, but these are internal game classes. A clean rename is simpler and lets the compiler find every caller. I should still search for any other callers of either name before renaming.

While I'm at it, I'll sweep the same class of typo in the neighbouring files. In the mosaic grid manager that means `frameFrameSpriteRenderer`, `GetColorSpeculatAlpha`, `repaetTime` and the use of `MosaicSceneHierarchy.GridConer`. The `GridConer` member is declared elsewhere, so its declaration must be renamed too. In the Puzzle6 controller it means the `Draged*` fields, the `GetPuzzleDesription` override (whose base declaration and other overrides must follow), and the call to `Progress.CanShiftColunm`, which needs its declaration renamed as well. In the utilities it means `CurrnetValue` on the bool and float01 version wrappers. Each of these crosses a file boundary, so I'll rely on the compiler to flag anything I miss.

There is no behaviour to test here. What matters is that the project builds cleanly and no reference to an old spelling remains. I'll confirm with a text search for each old name. As a quick manual check, playing a level should show bot moves still applying and being removed from `BotMoveList` when `MakeMove` reports success. Left and right clicks should still map to the current `ClickMode` and its opposite. Entering the grid eye should still hide everything but the picture.